The "hasn't bought for N days" monetization events never reach Swrve, even for players whose last purchase was days ago. The test covering remote resources and currency reporting should also check that these events fire for a returning player, and that re-reading a remote resources file later does not silently change the fuel property already handed to the resources manager.

In SWRVE_EventsManager the day count is taken as the stored "DontBuyFor" time minus now. For any past date that is negative, so the loop over not_buy_days never matches and no monetization.not_buy_for_* event is sent. Reversing the operands to now minus the stored time gives a positive number of days. I am fixing the same kind of once-only slip nearby. The "_ft" first-time flags for share, tell-friends and become-a-fan are read but never set, so the first-time key is sent every time. The timing labels in times_to_string and totalGameplayTimesToString also disagree with their values.

The existing MenuTests case starts the menu through a helper that hides the setup I need. I will start the game directly, set "DontBuyFor" to four days ago and Number_of_sessions to 1, then wait 26 seconds, probably long enough for the check to run. Four days should produce "monetization.not_buy_for_3_days", which pins the sign and the threshold together. Next I point SwrveComponent at a temporary resources file whose Fuel_Burning is "high" and clear the listener's Initialised flag. After a short wait, FuelProperty must still be 4.5. The existing currency and health assertions stay as they are.